In the "Who spoke?" dialog, the local set that tracks voices merged into another voice is called `named`. That name says the opposite of what the set holds, which makes the merge-over-rename rule hard to follow. Rename it so the name matches what it holds, with no change in behaviour.

When the dialog is confirmed, the handler first walks `_same`. For every speaker whose combo box's selected item has a non-empty string `Tag`, it records `(speaker, other)` in `Changes` and adds the speaker to a set named `named`. It then walks `_names` and skips anyone in that set. The set therefore holds voices that were merged, not voices that were named. The comments already describe it as the merged voices. The last loop uses the same set to repoint a merge at its target's final name. Anyone reading "if not named, and the final name differs" would misread the precedence rule.

I'm renaming the set to `merged` in all four places. I'm not rewording the comments, since they already match. Behaviour is unchanged, so existing tests of merge precedence and of repointing A→B when B is renamed Ana should still pass. Nearby code gets similar clarity renames, for example `heard` becoming `justRecorded`.